When the shop scene is run headless, its localization lookup fails. The "LocalizeObject" prefab is built without the "Localize_Object" tag that ShopMain searches for, so the shop never finds its localization. Shop tests need that lookup to work like the real scene.

Today the "LocalizeObject" prefab is registered as an inline lambda. It calls Scenes.Obj with the name "LocalizeObject" and a Localization component, and nothing more. The project says ShopMain looks the object up by the tag "Localize_Object", not by name or component, so the untagged object is invisible to that lookup. That probably leaves the shop without its localization or hitting a null. The new shop tests exercise this path.

I will turn the lambda into a small private static method. It builds the same object, sets obj.tag to "Localize_Object", and returns it. The registration then points at that method, the same way LifeBar and TimeSlider are registered. Putting the tag on the prefab, rather than changing ShopMain to search by name, keeps the game code unchanged and gives every scene that asks for this prefab the same tagged object. I still need to check whether tag lookup in the host needs the tag declared anywhere. The tests should confirm that the shop scene loads and that its labels and flows work.